The generated COM interface wrappers, such as IDataObject and IBindCtx, are indented inconsistently. In the catch blocks of the unmanaged-callable methods, the line `return (HRESULT)__exception.HResult;` is indented too far. In the friendly overloads that pin `in` and `ref` parameters with stacked `fixed` statements, the forwarding call sits at the same level as the `fixed` lines instead of being nested under them. This makes the code harder to read and review, and it can trigger style warnings. The output should follow normal C# indentation consistently across all generated interfaces.

Two indentation faults repeat throughout these interface structs. The first is in the `[UnmanagedCallersOnly]` thunks. Each has a `catch (Exception __exception)` block that returns `(HRESULT)__exception.HResult`. That return statement is pushed several columns past the block's normal body indent, and it does not line up with the rest of the method. The second is in the convenience overloads. GetData, GetDataHere, SetData and DAdvise on IDataObject, and SetBindOptions and GetBindOptions on IBindCtx, take `in` or `ref` arguments. Each one pins them with one or two `fixed` statements and then calls the pointer-based overload. That call is written at the same column as the `fixed` keywords, so it reads as a sibling statement rather than as the body of the fixed scope.

Neither fault changes behaviour. A `fixed` statement without braces applies to the next statement whatever the indentation, and the catch body's meaning does not depend on whitespace. So this is purely a readability and consistency fix. It still matters. A misplaced statement under `fixed` is exactly the shape that makes a reader wonder whether the pointer is still pinned during the call. The odd catch indent also stands out in every review of generated output. The cause is probably a template or emitter that uses a hard-coded indent for these two spots instead of following the current nesting depth. I should check where these are produced before relying on that.

I could add braces around the `fixed` bodies, since braces would remove any doubt about scope. But the surrounding code deliberately stacks `fixed` statements without braces, and that stacking idiom is standard C#. Keeping that form and simply indenting the single inner call one level deeper changes the least. The catch return only needs to come back to the same indent as other statements in the block. I will not restructure the try/catch or turn the overloads into expression bodies. That would change far more than the problem requires.

Edge cases are mainly about nesting depth. Some overloads have two stacked `fixed` statements and some have one. In both cases the call should sit one level under the last `fixed`, and not one level per `fixed`. I also need to keep the argument order exactly as it is, for example `pformatetc2, advf, pAdvSink, pdwConnection2` for DAdvise and `pformatetc2, pmedium2, fRelease` for SetData. The remaining thunks, such as QueryGetData and EnumFormatEtc, get the same catch-return correction.

The same patterns occur across other generated interfaces, not just this one. IBindCtx has the same catch-block indent throughout and the same `fixed` indent in its options overloads. Whatever writes these strings has to change at the source, and all the checked-in or baseline outputs then need updating together. Otherwise they will drift back or fail comparison. Any other interface with friendly `in`/`ref` overloads probably needs a look too.

A test should pin down the exact text of these constructs. In a generated thunk, the catch return should be indented one level inside the catch braces. In an overload with one or two `fixed` statements, the forwarded call should be indented one level beyond the `fixed` lines. A baseline or snapshot comparison of a representative interface like IDataObject would catch regressions. It would also be worth checking that the generated code compiles without new formatting diagnostics.